This command still asks the picker for the old generic pick kinds ("all", "lines"). The picking component now separates kinds such as owning object and single point. The command should request the kind each step really needs, so clicks select the right things.

Each step sets `mParameter.mPickTyp` and then an `mUnPickFilter`. The first step, which excludes 600 and 70003, uses `ePickTypes.all` on `Mdi.D3DModelCache`. The other step, which excludes 600 and 60003, uses `ePickTypes.lines` on `eg.D3DModelCache`. Those old members no longer describe what the picker distinguishes. Other commands are being moved to `Owner`, `Point`, `TypPolygon` and `XBox`.

The move is not a mechanical rename. Elsewhere "all" becomes `Point` in some commands and `Owner` in others, and "lines" becomes `Point` or `TypPolygon`. So I choose per step. The first step probably selects whole objects, so it gets `Owner`, which matches the similar Auxiliary commands. The second step picks a location, so it gets `Point`.

The filters, the null guards and the box clearing and refreshing stay as they are. Any comparison against the old values, like the `== ePickTypes.lines` checks in another command, needs the same update; remaining uses across the project still need a look. A test should check the `mPickTyp` value after each step and confirm the unpick filters are unchanged.